The static helpers in DownloadGameResources that read the player's game_switch table (OpenBaccNum, OpenBjNum, OpenRouNum and middGame) store their result in a local called `_int`. In middGame that local is a string, so the name is simply wrong, and in the others it says nothing about the contents. I want these locals given a clear, neutral name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each helper fetches `Cyrador.Game.HallInfo.instance.player.game_switch` as a Hashtable. It checks for null and for a key: "baccarat", "blackjack" or "roulette" for the int helpers, and "active" for middGame. It then converts the entry with Convert.ToInt32 or Convert.ToString. If either check fails it returns the default, which is 0 or string.Empty. The result lives in a local named `_int`, which is misleading in middGame where it holds a string. I'm renaming the local to `value` in all four methods. A name that mentions a game, like `baccNum`, would force three different names across near-identical bodies, and it still wouldn't fit middGame. A single generic name keeps the methods parallel.

This is a pure rename of a method-local variable. Callers, signatures, defaults, key strings and conversion calls all stay untouched, so nothing outside these methods needs to change. I'll make the same kind of cleanup in LoginSceneManager, where `data2` becomes `noticeData`. I'm also not folding the three int helpers into one shared function here. That would be a behavioural refactor and is out of scope. For testing, existing behaviour is what to pin down: a null table, or one missing the key, yields 0 or empty, and a present key yields the converted value. Those results should match before and after, and a compile check covers the rename itself.